The room and arena tests keep their own private way of reading the room's player list: they pull the serialized players property out of the Photon room's custom properties and parse the XML themselves. This duplicates logic the game already has for reading seats. If the storage format or property key ever changes, the tests could keep passing against their own copy while the real dialog reads something else. The tests should read seats exactly the way the game does, so that they exercise and guard the production path and have no separate parser to maintain.

Right now the test class has a static helper, RoomPlayers(), that takes PhotonNetwork.room.customProperties[RoomProperties.Players], casts it to a string and runs XML.DeserializeFromString<RoomPlayerInfo[]> on it. Every seat check goes through it: the assertions in TheMasterFillsARandomRoomWithBotsAndStartsTheArena about the host's own seat, the bot that replaces bob, and the full roster after the level reaches "World"; the Seat(PhotonPlayer) helper; the kick check that ann's ID is gone; and the loop that matches each roster entry to a hero in the arena by Team, SlotIndex and HeroType.

The trouble is that this parsing copies how the game itself reads the roster. RoomDlg already exposes GetRoomPlayers(), which the room dialog probably uses to build its slots. With two readers, a change in serialization, a rename of the property key, or any handling the dialog adds (such as a missing or empty property) would be picked up by only one of them. The tests would then check a roster the UI never shows. I want the tests to assert through the same accessor the dialog relies on.

The simplest fix is to delete the private helper and call RoomDlg.GetRoomPlayers() directly at each call site. I could instead keep RoomPlayers() as a thin wrapper around the dialog method. But a second name for the same thing adds nothing, and calling the real method makes it clear which code is under test. Seat() stays, since it adds the lookup by player ID on top of the roster. I still need to check that GetRoomPlayers is static and visible from the test assembly, and that it returns RoomPlayerInfo[]. Otherwise Single(), Contains, DoesNotContain, Count and the foreach will not compile as they are written. I also need to check that it reads the current room properties on every call rather than a cached copy. The tests call it right after stepping the engine, removing bob, or pressing the kick button, so stale data would break them.

Nothing else in the project needs to change. The existing assertions become the pin: the host sits alone on Blue slot 0, a Red bot takes slot 0 after bob leaves, the roster reaches Config.MaxPlayers with Config.MaxPlayers - 1 bots and an even split once the arena loads, kicked players disappear from the roster, and every seat maps to a matching hero. If these still pass through the dialog's accessor, the shared reading path is covered.